Several methods in the game-over UI controller, and in similar spots elsewhere, store a result in a temporary local only to return or assign it on the next line. This clutter makes simple getters harder to read. The wanted outcome is that such places return or assign the expression directly, with no change in behaviour.

In this controller, GetRemark looks up the remark text in GameDataController.Remark_Content_Datas with the code from GetRemarkCode, puts it in a local, and returns that local. GetRemarkCode builds its code by joining totalMoneyIndex, healthIndex and reputationIndex onto string.Empty, then does the same with a local. Neither local adds a name that explains anything, so I'll return the expressions directly. The same pattern appears in the start controller and in the player code, and I'm cleaning those up together so the style stays consistent.

The evaluation stays exactly the same. The dictionary indexer still throws on a missing code. The digit-joining collision that the comment describes for indices of ten or more is unchanged. I'm deliberately not touching either one here, because this is purely a readability change. No new test is needed, but existing tests of GetRemark and GetRemarkCode, if there are any, should pass untouched.